The program has no single place that holds the data portal's catalogue entries for the story's region. The UI and the add-ins need one shared, statically reachable accessor, so the entries are fetched once in the background and then reused, not fetched again by every caller.

This static class already gives the domain side global access to the main window, the geocoder, the story's interaction router and the usage-log settings. The portal accessor fits the same pattern. It requests a region's entries once on a BackgroundWorker, then exposes ItemsRequested and Items, so holding one instance here lets every consumer see the same state. I considered passing an accessor through constructors instead, but that would break the style of this class, which is plain static properties with getters and setters. So I add a PortalAccessor property and a using for Depiction.PortalAccess, and I update the header comment to mention the data portal's entries.

Whoever opens or changes a story has to create and assign the accessor. I still need to check where DepictionGeocoder is set, because the new property probably belongs next to it. Until it is set, the property is null, so callers must check for that. Tests should confirm that a PortalAccessor fills Items for a region asynchronously.